After a restart, the agent starts without any org agent config until the first fetch from the server finishes. That fetch also goes out without the ETag from the saved copy. The config saved on disk should be applied when a new process starts, along with its ETag. This must happen only when the copy was saved for the account that is signed in now, so one person's team settings never reach someone else.

OrgAgentConfigClient already writes the config to disk through Save, together with the account and ETag, but nothing reads that copy back. Current stays null until a fetch lands. I want a LoadCached method that runs once per process, guarded by a _cacheLoaded flag. It reads the wrapper from _cacheFile(), checks that the stored account matches _account(), runs the config through the same Parse the network path uses, and then applies it with SetCurrent. It also restores _etag so the next request can be conditional. This is the same shape as the notices client, which loads its cache lazily and lets a fetch that already landed win. So I skip applying when Current is already set.

Edge cases: no account signed in, no file, a malformed wrapper, a missing or mismatched account, and a config that fails Parse. All of these leave the client as it was. IO and JSON errors get logged, not thrown. Callers will need to call LoadCached before fetching or reading, which I still need to wire up. Tests should cover these points: a matching account applies the config and the ETag; another account's file is ignored; a second call does nothing; a fetched Current is not overwritten.